The Encrypt and Decrypt routines carry leftover clutter: locals that are assigned but never read, a per-character substring taken on every loop pass and then ignored, and a return-value variable that only copies the result. This makes the code harder to follow and triggers unused-variable warnings. The routines should be tidied with their output left exactly as it is, since stored mail settings depend on them.

In both routines, functionReturnValue is set to the final string and returned, so it only adds a step. Encrypt declares v_result and strCoded and never uses them. Inside each while loop, strWord is assigned a one-character Substring of v_temp (Decrypt) or strDecryptedValue (Encrypt), but every calculation works on encodedBytes[i], so that value is never read. I will return h_result and v_temp directly and drop these dead assignments and declarations. strWord stays declared in Encrypt, and I will leave it. This matches the wider tidy-up of redundant temporaries and misleading names in the mail and settings code.

One edge case needs care. The removed Substring calls could throw if the string were shorter than the loop bound. In Encrypt, ASCII.GetBytes gives one byte per char, so the lengths probably match. In Decrypt, I still need to check how il and v_temp relate before I am sure no exception path disappears. Beyond that, the output must stay the same, because the settings code passes stored user names and passwords through these routines. A test should round-trip a few sample strings, including empty input, and check that Encrypt gives the same output as before for fixed inputs.